The list of programs offered for opening a file drops some entries. Candidates are filtered and de-duplicated on their raw executable. Programs launched through a host such as rundll32.exe (for example Photo Viewer) probably collapse into one entry or vanish. Each real program should appear once.

AppCandidateCollector keeps only AppInfo entries whose Exe is non-empty. In AddAppInfo it skips any entry whose Exe matches an existing candidate, ignoring case, so the first source to name a program wins. For a command line like rundll32.exe "...\PhotoViewer.dll", ImageView_Fullscreen %1, Exe is probably the host, so unrelated programs hosted the same way would count as duplicates. AppInfo is meant to recognise such command lines through the host name, the %1 placeholders and space clean-up, and expose the path of the real program as ExePath. I switch both the filter and the duplicate check to ExePath rather than special-casing rundll32 here, so the collector stays unaware of command-line parsing.

Other users of Exe still need a look. A test should check three things: two different rundll32-hosted entries both survive, entries with an empty ExePath are dropped, and the first source still wins on a case-insensitive match.